In the model classes, the `id` property is buried somewhere in the middle of the other properties, and where it sits differs from class to class. This makes the key field hard to find when reading a model. It also makes reflection-based column or property ordering come out inconsistent. Every model should declare `id` as its first member.

Right now `BillingClosingCancelOne` declares its properties in a seemingly alphabetical order. `id` ends up after `_existence_flag` and well below `billing_closing_date`. The other models follow the same pattern, so `id` lands after `fax_number`, `google_id`, `cr_repeat`, `deposit_method`, `file_path` or `address`. Anything that lists properties in declaration order, such as auto-generated grid columns or serialization, probably shows the key in a different place for each type. I will move the `_id` field and its `id` property to the top of each class body. The property keeps its type exactly: `int` here, and `int?` in `m_suppliers`, `m_properties` and `t_deposits`. Its change-notification body also stays as it is, so behaviour does not change. Only declaration order does.

I am not putting a column-order attribute on the property or sorting it at display time. Either would add a rule that every consumer has to honour. Reordering the source fixes the issue once, right where the model is declared. The same move has to be made in every model class that has `id`, not just this one. A useful test reflects over each model's public properties and checks that the first one is `id`, with its original type.